When the options window opens with graphics quality set to Custom, the remembered effect quality comes from the preset table instead of the user's custom settings. Afterwards the effect-quality comparison behaves wrongly. The stored value should match the effect level the player actually has.

When the option window loads its settings, it snapshots `preScreenSizeType`, `preGQuality` and `preGQCustom` from `m_GraphicCom.m_Setting`. It then sets `preEffQuality` by calling `SceneManager.inst.GetGraphicQualityDetailElements` with the current `gQuality`. For a normal preset that lookup is right. When `gQuality` is `OptionGraphicSettingWindow.GraphicsQuality.CUSTOM`, though, the real effect level lives in `gqCustomElements`, not in the preset table. So `preEffQuality` probably ends up holding a value the player never picked, or some default for the CUSTOM entry. Anything that later compares against `preEffQuality` to see whether effect quality changed gets misled.

My fix is to branch on `preGQuality`. If it is CUSTOM, I take `preGQCustom.effect`. Otherwise I keep the existing preset lookup, passing `preGQuality` since it was just read from the same source. I'm keeping the branch here rather than changing `GetGraphicQualityDetailElements`, because that method is probably shared with other callers. Other places that derive an effect level from `gQuality` may have the same gap and still need a look.

A test should cover both cases. With CUSTOM selected and a custom effect that differs from the preset's, `preEffQuality` should equal the custom value. With a preset selected, it should equal the preset's effect.